The tool should be able to run on non-Windows platforms. Today path combination still depends on the Windows GetFullPathName call and writes into a fixed 256-character buffer. VB6 project paths use "\" separators, so paths come out wrong or the call fails off Windows. Combined paths should be normalized to full paths on any platform, with VB6-style separators mapped to the host's own separator. Paths that contain wildcards should keep their plain combined form.

CombinePath first calls IO.Path.Combine. When the result holds no "?" or "*", it pads a 256-character buffer with Space, calls GetFullPathName through P/Invoke, and takes Left(buf, length). That depends on the Win32 API being there. It also relies on a buffer of 256 characters, and if the function returns a larger required size, Left would hand back a padded or wrong string. Off Windows the P/Invoke cannot work. Even a managed call alone would not be enough, because project files keep "\" separators, and on Unix those would be treated as part of a file name. So I'll replace the native call with IO.Path.GetFullPath on the result after mapping "\" to IO.Path.DirectorySeparatorChar, and I'll keep the wildcard check so that patterns stay unnormalized.

On Windows the mapping changes nothing. Callers that join VB6 relative paths should go through CombinePath and not Path.Combine, and the binary-compatibility lookup in VBProject is one of them. The relative-path helper and the adddatafile pragma need the same treatment for separators. I'm also marking IsDelimitedString as an extension, in line with the other helpers. A test should check that "a\b" combined under a base directory resolves to a full path built with the platform separator, that ".." segments collapse, that a path containing "*" comes back unchanged, and that paths longer than 256 characters are not cut short.